The Jira import action is being reworked to list issues, projects, issue statuses and issue types instead of the old import, subtask, linked-issue and search modes. The action runner must report the right output fields for each of these modes, so downstream steps see the correct schema.

Today RunJiraImport switches on v.ImportMode. For Import, Subtasks, LinkedIssues and Search it sets fieldsFetched to v.NewFields(ad), and for any other mode it passes ad through unchanged. The JiraImportMode enum is probably being reshaped around listing issues, projects, issue statuses and issue types. If so, the runner's cases would name members that no longer exist. Any mode this switch does not name falls to the default and returns the input's fields, which is the wrong shape for a listing.

I'm keeping the explicit case per mode rather than collapsing everything into one NewFields call. That way the default still passes fields through for modes outside the four listings. I still need to check that NewFields builds a schema for each new mode, and that other places reading ImportMode have moved off the old members. A test should assert, for each of the four listing modes, that the result equals NewFields(ad). It should also check that an unlisted mode still gets ad back.